There is no test showing that the printing of voucher slips ("fichas de vales") produces a report that can then be exported as PDF. A regression here would go unnoticed. We want a test that checks the printed slip data actually appears in the exported PDF.

The neighbouring tests use an Ambiente that fakes stored-procedure responses. I can register an answer for GLBSP_IMPRESSAO_FICHAS_VALES with three tables: "Table" with an empty logo, "Table1" with one voucher row (numero, favorecido, data, valor), and "Table2" with the company name. Then I build ImpressaoFichasValesProcess from an ImpressaoFichasVales with the range 100 to 110, false, 1 and the user "maria". I call Imprimir and then Relatorio, which probably returns the PDF bytes. The constructor arguments are my reading of the existing signature, and I still need to check what each one means.

The test pins two things. Imprimir must return non-null. The bytes, decoded as ISO-8859-1 so every byte maps to one character, must start with "%PDF" and contain "101 Joao da Silva 05/11/2026 150,00". That string check assumes the PDF writer stores text uncompressed and puts the four fields on one line separated by single spaces. That holds only if the layout and writer behave that way, so it needs a look. The empty logo covers the case where no image is present. Nothing outside the test has to change.